The log-level names from EDJPLib are written in all caps (INFO, ERROR, DEBUG, FATAL, plus a separate MINIMAL level). They don't follow the usual .NET PascalCase naming, so every WriteLog call stands out from the rest of the code. MINIMAL also overlaps with INFO without a clear difference. I want the levels to read as ordinary enum members (Info, Error, Debug, Fatal), with MINIMAL folded into Info. Every caller should be consistent, and what gets logged should not change. The start-up messages that used MINIMAL should still appear at the default log level.

In this file, GetCarrierLocations logs at INFO when it uses the cached EDAstro carrier file. It also logs at INFO when it misses the cache and refetches. Both failures log at ERROR: an unreadable cache, which also sets forceRefresh so the fetch runs, and a failed EDAstro call. Separately, a catch block resets the cursor, logs the message at ERROR and the stack trace at INFO, shows a MessageBox and closes the form. None of this behaviour needs to change. The level names are simply moving to PascalCase in EDJPLib, so each reference here becomes LogLevel.Info or LogLevel.Error.

This is a rename across every caller, not a wrapper or an alias. Keeping the old uppercase names as aliases would leave two spellings for the same level, which is the inconsistency I'm trying to remove. Other files change in the same way. Core's start-up lines move from MINIMAL to Info. The ReDraw handler moves from ERROR and DEBUG to Error and Debug. The clipboard and binary-file helpers move from FATAL and INFO to Fatal and Info. Any missed reference fails to compile, so the compiler finds every stray use for me.

MINIMAL is the level that needs care. Core's initialisation messages used it, and they now go out at Info. If Globals.DefaultLogLevel or the Log class filters by numeric level, those start-up lines might be suppressed under a stricter setting where they used to appear. I still need to check the threshold logic in EDJPLib and what DefaultLogLevel is set to. I also need to check whether a log level is ever stored or read as text, for example from the config. If it is, saved values in the old spelling would no longer parse and need a fallback or migration.

For testing, the build itself covers the renamed references. Beyond that, I'd check that a run at the default level still writes the "Core Initialised" line and the handler start-up lines. The cache-hit, cache-miss and error messages here should still come out at the same relative severity as before.